Uploading from the AVR bootloader form fails once cross-thread checks are on. The upload loop runs off the UI thread, and while it waits it fills in the bootloader version, target and flash/buffer info boxes, which raises an illegal cross-thread call. The upload should finish normally and those boxes should still show the revision, device name, flash size and buffer size.

Right now the waiting loop sleeps 100 ms per pass and then checks MyAVRBootloader.BootloaderRevision and whether txtbootversion is still empty. When both hold, it writes txtbootversion, txtboottarget and txtbootinfo straight from the worker thread. That goes unnoticed while CheckForIllegalCrossThreadCalls is off. With it on, the first write throws and the upload never reaches its end dialog. The values come from the bootloader object, but the text boxes belong to the form's thread.

I'll wrap the whole check-and-fill block in this.Invoke with a MethodInvoker. The emptiness test on txtbootversion.Text also reads a control, so it has to run on the UI thread together with the writes. I'm choosing Invoke over BeginInvoke on purpose. If a fill were only queued, the next pass, 100 ms later, could see the box still empty and queue another one. Invoke is synchronous, so each pass sees the result of the previous one, and the boxes are filled once. A test should turn CheckForIllegalCrossThreadCalls on and run a full upload against a simulated line. It should then check that the end dialog appears and that the boxes read "12", "1E950F - [ATmega328P]" and "Flash: 32768 - Buffer: 128", along with the 100% progress labels.